On the delivery note form, running under Mono, the status bar totals (value, VAT, total) show the wrong note's figures after saving a new note or moving back to an earlier one. The totals should always match the note currently shown. Otherwise users read wrong amounts.

IzracunajSume sums Vrednost and VrednostPDV over PovezivanjeStavkiOtpremnica, the lines' BindingSource, whenever there is a current note. Under Mono that binding follows a new current note only after the CurrentChanged handlers have run. When IzracunajSume runs from such a handler, it iterates the previous note's lines, so the status bar lags one note behind.

I could reorder the handlers or defer the recalculation, but that depends on Mono's event order. It is simpler to take the lines straight from the current row: cast PovezivanjeOtpremnica.Current to DataRowView and call CreateChildView("FK_Zaglavlje"). The null check on Current stays, so no note still gives zeros. The shared document base gets the same fix in its Suma, and the surplus and shrinkage tables take their lines from there too. The test should save a second note, check the status bar shows its totals, then step Position back and check the first note's totals.